The production code refers to gender and production-type enum members inconsistently: Gender.Null, Gender.Undefined and AS_HATCHED for the mixed flock, and DuckBroiler, Duck, TurkeyBroiler and TurkeyOrBroiler for types. The code should use one consistent set of names so it builds and the mixed-flock checks stay correct.

In this helper, IsGenderBased treats a Turkey production as gender-based when RootGender is not Gender.Null or when the flock has split. IsSplitted only compares the tick with SplitTick when SplitTick has a value and RootGender equals Gender.Null. The turkey broiler code expresses the same "mixed flock, not yet split" idea with Gender.Undefined, so there is no single agreed name for that state. In the helper lookup switch, the duck case is keyed on ProductionType.DuckBroiler, while the duck move-in code uses ProductionType.Duck. The shared enum probably now has AsHatched and Ducks, so these old names need to go.

I'll use Gender.AsHatched for the mixed root and ProductionType.Ducks in the switch. I'm renaming rather than adding aliases, because aliases would keep the ambiguity. The two-argument AsHatched dead-bird count and the gender == AsHatched weight filter both need their meaning kept. Weight records with a null gender still count as Undefined.

The same renames are needed wherever these names appear: the turkey and duck production builders, the property enum dictionaries, the duck moves and move-ins, and the gender property. I still need to check any remaining uses.

Tests should cover these cases:
- IsSplitted returns true for an AsHatched root with SplitTick at or before the tick.
- IsSplitted returns false for a Male or Female root.
- The helper lookup returns the duck helper for ProductionType.Ducks.